Logging a message that has no format arguments currently fails whenever the text contains braces, for example JSON payloads or literal "{0}". Such messages should be written exactly as given, in both the plain and the exception-carrying log calls, so logging never throws.

Both Append overloads build the message part with string.Format(format, args), even when args is empty. A message like a JSON body with "{" and "}" therefore goes through composite formatting. That either throws a FormatException or, for something like "no {0} here" with no arguments, fails on the missing index. So a caller who just wants to log a literal string gets an exception from the logger itself. The fix is to pass format through unchanged when args.Length is zero and to format only when arguments are supplied. Escaping braces at call sites is not a good option, because callers often log data they don't control.

The exception overload needs the same guard, since it formats the message the same way. The test should log a JSON string through Info and a "{0}"-bearing string through Error with an exception. It should then check that both appear verbatim in the log file, along with the exception type and message.